Master/detail linking is missing for the universal dataset components. User code outside the library cannot set a query's MasterSource, MasterFields or DetailFields. A detail query whose SQL uses a parameter named after a master field should follow the master as it opens and moves. It should also allow its current row to be edited and posted.

In this file, MasterSource, MasterFields and DetailFields are protected internal. That means a test or application working with a TUniQuery cannot assign them. The parameter path is also incomplete elsewhere. SetMasterParams has an empty body. The master's data link probably never tells the detail that the master's record changed. I am making the three properties public, which is how a Delphi user expects to reach them. I am not adding a separate setter method. The parameter behaviour goes in the other files: parameters named after a master field take that field's value before the statement runs, and the detail refreshes by closing and reopening when it is linked only by parameters.

There are edge cases to watch. The detail is opened while the master is already active. The data link should react only when the record itself changes (Field == null), not on every field edit. Editing a detail row must turn into an UPDATE, not an insert.

The test needs two master ids. It checks that the detail shows row "a", then "2 b" after the master's Next. It then edits that row to "bb" and confirms the table still has 2 rows with a max of "bb". I will run it for SQLite, PostgreSQL, MySQL and one other provider.